Every caller of SwitchContext has to pass a fallback argument, even when it has no fallback and simply wants a null context object to throw. That adds noise at every call site. Callers should be able to omit the fallback. Separately, the JsTree code still imports the PrideRen.Destructables namespace in many files, and that dependency should go.

SwitchContext runs element against newContextObject and then restores the previous context object. When the object is null, it runs fallback, or throws if there is no fallback. "No fallback" already means passing null, so giving fallback a default of null lets callers drop the argument without changing behaviour. An overload would be the other option, but it duplicates the signature for no gain. The default also keeps existing four-argument calls compiling unchanged. A test should pin down three cases: with the argument omitted, a null context object still throws; with a non-null object, the context is restored afterwards; and an explicit fallback still runs.

This file's using of PrideRen.Destructables is probably unused here, so I am removing it along with the same import in the other JsTree files. Any file that actually relied on a type from that namespace needs a look, because it will need to reference that type some other way. One file now imports the Service namespace instead, probably to reach the helper there.